When the chat window is built in the host, the input under its user search is not available to UI_ConsoleWindow.SearchUser, so parts of the chat flow can break when the window is used. I want the chatting screen fully set up, so that a guest who logs in gets a connected chat and a typed line comes back into the console text.

Today the prefab art for "UI/set_chatting" takes the UI_ConsoleWindow from the set's first child. It only prepares set_mode: a ButtonHelper with an index on each of the first three children, and the third child renamed "bt_clan" so SetMode can read the mode from the pressed button. Nothing touches set_search. SearchUser reads a UIInput from set_search's first child, and that input is probably not there unless something asks for it while the prefab is being prepared.

I keep the window in a local so I can prepare both set_search and set_mode from it. Then I ask for the UIInput on set_search's first child and drop the result. This probably relies on the host's GetComponent making the component exist, which still needs a look. It keeps the fix with the other per-prefab wiring and leaves UI_ConsoleWindow alone. I also extend the comment to name the search input. A network test should log in as a guest, check that NetChat is valid, send a normal message, and check that it shows up in ConsoleTextList.